When actor source is read with defines kept, any #define lines that come from an included chunk file are missing from the result, because only the top-level file honours the request. Macros split across chunk files, such as Koopa animation counts, then cannot be resolved. Included files should be read with the same options as their includer.

ActorSourceReader.Read expands an #include by resolving the path against the includer's directory. If the file exists, it calls Read(includePath, visited) and appends the result. That call passes only the path and the visited set, so preserveOffsets, keepIncludes and keepDefines probably fall back to their defaults inside the nested read. The top-level file keeps its #define lines, but a chunk it includes probably has them stripped. Callers that ask for defines then get only some of them.

The fix is to pass all three options through the recursive call so the whole include tree is read one way. I'm not adding special handling for defines only, because offsets and include retention have the same problem. The test builds a main file that defines KOOPA_PARTS and includes a chunk that defines KOOPA_FRAMES. It reads the main file with keepDefines: true and checks that both #define lines appear in the output.